The Forgot Password screen tells everyone a reset link has been sent, even when nothing was sent and the address belongs to no account. It should ask the server to send a real reset link, and only confirm when the server accepts the request. Otherwise users wait for mail that never arrives.

Today SendPasswordResetEmail just returns a completed true task, so the page's confirmation path always runs. The fix is to post the email to the back end's "forgotpassword" endpoint and use the response status as the result. I build the HttpClient the way the rest of the app does, with SharedClass.GetInsecureHandler() and SharedClass.apiUrl as the base address, and I serialize an anonymous object with an Email property through Newtonsoft. The method becomes async. A non-success status probably comes back for an unknown address, which should let the page show its "not associated with any account" message. An exception from a network failure is not caught here, so how that surfaces still needs a look.

The login view also needs a handler that pushes ForgotPasswordPage. Tests should check that an unknown address gets the refusal. A known address should get the confirmation and create exactly one password-reset row for that user.